The old GUI's crafting popup decides on its own whether the player can craft, and it checks only item counts. So a recipe like Herb02 is offered for crafting when its Moonpetals are at hand even though Cultivating isn't learnt. The popup should follow the same rule as the craft panel, so that both screens agree.

Today PopupGeneralManager.SetupInventoryItem loops over ItemRequired and compares PlayerManager.GetNumItems against NumberRequired. It never looks at skill requirements. SetupSkillItem likewise checks only the single required item. UI_CraftInfoPanel already has RequirementsForItemMet and RequirementsForSkillMet, which check skill levels and item counts together. I'd rather reuse those than grow a second copy of the rule inside the popup, which would drift again. They are private instance methods, so I'll make them internal static. That should be fine as long as they don't touch panel state; I still need to confirm that. They also print debug logs, which is acceptable here. The comment on SetupButtons should say the rule is now the panel's.

The test should save a state where Moonpetals are held but Cultivating isn't learnt. It then opens catalogue entry 1 in Room_Greenhouse and asserts that the popup shows "You need more items to make this." and no btnGeneralCraft.